The DocumentType members are named in several unrelated styles: short codes like FA_REC, bare codes like FAPPP, old prefixes like CB_ for wage documents, and dt-prefixed names for materials. This makes it hard to tell from a name which module a document belongs to and what it is. The members should follow one scheme: a module code, then a readable description, ending in "Doc". Every place that refers to these types, including the fixed-asset reconstruction, revaluation and partial-liquidation window, must use the new names. Its behaviour must stay exactly as it is.

This window handles three fixed-asset document kinds and branches on the document type in several places. The Inner setter picks DocEditMode (RECMode, RVLMode or PRTMode). HelpID returns a help topic per kind, or an empty string for anything else. SetNextDocumentNumber fills BE_DocNum from FARECNumber, FARVLNumber or FAPRTNumber. The accrued-depreciation step runs only when the type is not reconstruction. AllowPrint allows reconstruction and partial liquidation but not revaluation. AfterStore moves the matching counter forward with NextDocNum(13), but only when the trimmed stored number equals the trimmed suggested one. All of these compare against FA_REC, FA_RVL and FA_PRT.

The enum is being renamed project-wide to the module-plus-description-plus-Doc pattern. Purchase-putting becomes FAPPP_PurchasePuttingDoc, the movement kinds gain similar suffixes, the wage documents move from CB_ to WG_, and the materials ones drop dt. For this window the three members become FAREC_ReconstructionDoc, FARVL_RevaluationDoc and FAPRT_PartialLiquidationDoc. Once the old members are gone this file stops compiling, so every reference has to change. I swap names only and keep every branch, condition and ordering as it is.

I could keep the old names as extra enum members pointing at the same values, or mark them obsolete, and leave this file alone. That would keep both spellings alive and defeat the goal of one naming scheme. The rename only helps if no call site still uses the short codes. A plain rename also has no runtime effect, because enum comparisons compile down to the underlying values. Those values probably stay the same, but I still need to check the enum declaration. The type is likely saved with documents and passed to GetDocumentPrintTemplates in PrintTemplates, so a change in value rather than name would break loading and template lookup.

The edge cases are the ones the code already has, and I must not disturb them. The Select Case in the setter has no Case Else, so any other type leaves DocEditMode as it was. HelpID does have a Case Else that returns an empty string. The depreciation check uses "not equal to reconstruction", so revaluation and partial liquidation both add accrued depreciation. In AllowPrint it is easy to flip the OrElse terms by accident, and I have to keep revaluation unprintable. The counter logic still compares trimmed strings, and a number the user types leaves the counter alone.

Other files need the same treatment. The report window that opens inventory-number documents, the fee-hold and vacation handling, and the materials party-selection window all compare against old names. Any file I miss will fail to build, which helps. A search for the old spellings should come back empty afterwards, apart from members the rename does not cover. One example is FA_Temporary_demounting, which stays in use elsewhere; whether it should be renamed too is a separate question.

The build is the main check that nothing was missed. Beyond that, a test should create each of the three kinds and confirm it gets the right edit mode, help ID and suggested number source. It should confirm AllowPrint is false only for revaluation. It should confirm the depreciation step is skipped only for reconstruction. It should save a document under the suggested number and check that only that kind's counter advances, and save one with a typed number and check that no counter moves. Loading a document saved before the rename should still open in the right mode, which confirms the underlying values did not change.